The JSON invoice loader in the data provider keeps the parsed invoice document in a local called `csv`. The name is misleading: nothing here is CSV, and a reader tracing where the customer, header, line and summary values come from reasonably assumes a CSV path that does not exist. Sibling providers have the same problem with opaque local names such as `head`, `iran`, `ress`, `b2` and `json_linv`. The local should say what it holds, so the mapping code reads correctly and can be maintained. Behaviour, output files and the parsed values must stay exactly as they are.

Right now `GetInvoiceData` takes the instance's `data` object and assigns it to a local named `csv`. If the `jsonout` parameter is set, it writes that whole object to a file. It then rebinds the same local to `csv["invoice"] as JSONObject` and reads every field through it: the `vevo` block for the customer name, tax number and address, `szamlaInfo` for the number, dates, currency and storno link, `tetelek` for the lines, and `osszesites`/`vegosszeg` for the totals. The source is JSON end to end. The `csv` name is only a misnomer, and it invites someone to look for delimiter handling or column indexes that do not exist.

The fix is a pure rename of that local to `json`, used consistently across every access. I considered splitting it into two locals, one for the root object written by `jsonout` and one for the `invoice` sub-object, since the variable currently changes meaning partway through. That would be a structural change, though, and it makes it easier to accidentally serialize the wrong object to the `jsonout` file. I'll keep the single rebinding and only change the name, so the order stays identical: the root is written first, then narrowed to `invoice`.

What must not move: the `jsonout` format string still receives the timestamp plus `_json` and still serializes the root object before narrowing. The customer VAT status logic stays as it is, with a blank `adoszam` meaning a private person and a non-HU `orszagkod` meaning OTHER with no tax number object. The address is still set only in the DOMESTIC branch. The storno reference is still built with modification index 1, and `ModifyWithoutMaster` is still read from `-modifyWithoutMaster`. Lines are still loaded before the summary, because `GetSummaries` works from `Invoice.InvoiceLines`. Totals still come through `DoubleValue.Value` cast to decimal, with the same value going into both the currency and HUF fields at exchange rate 1. I'm not touching any of these semantics, odd as some of them are, because this is a naming pass.

Edge cases are unaffected because no expression changes shape. A missing key or a non-numeric total still throws exactly where it did. If `invoice` is absent, the `as` cast still yields null and the first access still fails. A bad date still fails in `DateTime.Parse`.

The same cleanup applies to the sibling code. The database-backed provider's `head` holds an `InvoiceDetail`, so it becomes `detail`, and `iran` becomes `summary`. `ress` in `UpdateServerStatus` becomes `statusText`. The collection loop variable `json_linv` becomes `invoice`. In the reporter, the response body `b2` becomes `responseText`, including where it goes into the `xmlout` file and the `AggregateException`. I'll also grep for any remaining `csv` references in this class, and in comments or log strings that might mention it, before I finish.

For verification, a behavioural test is the right anchor: feed a fixed JSON document with one normal and one storno invoice through the provider and assert the resulting `InvoiceData`. That means the customer fields and VAT status, the invoice number and dates, `IsStorno` and the original invoice number, the line count, and the three totals in both currency and HUF. With `jsonout` set to a temp pattern, the test should also check that the written file contains the full root object, including the `invoice` wrapper, and not just the inner object. Identical results before and after confirm the rename changed nothing.